Every click on the file-transfer, list-files and delete-files buttons creates a modal dialog that is never disposed. Its window handle and controls stay alive until the garbage collector runs. I want each dialog released as soon as its click handler finishes, with no change to what the user sees or what gets queued.

Each handler creates a FileForm or QueryForm, sets FormText and related properties such as UseDownType or TerminalFilename, calls ShowDialog, and reads values back when the result is OK. A form shown with ShowDialog is not disposed when it closes, so every click leaves a form holding native resources. The fix is a using declaration on the local. The form is then disposed at the end of the handler, after the OK branch has read its properties, so nothing reads a disposed dialog. I prefer this to a using block because it adds no nesting and leaves the handler bodies as they are. I also prefer it to calling Dispose by hand, which an early return or an exception would skip. The language version probably needs checking, since using declarations need C# 8.

A sibling version of these handlers builds the same dialogs with object initializers and also shows VariablesForm. It needs the same treatment there, on every dialog it shows. A test should confirm that confirming and cancelling each dialog behaves as before.